Moving a registry key can lose data today. If copying the source key tree to the target fails, the source key is still deleted, and the move still reports success. The source should be removed only after a successful copy, and a failed copy should report failure.

Right now the move method calls RegistryOperations.CopySubKeyTree and ignores its return value. It then calls DeleteKey on the source unconditionally and finally sets retVal to true. A copy that returns false without throwing therefore still deletes the source tree, and the caller is told the move worked. Only an exception, which the empty catch swallows, leaves retVal false. The fix is to gate the delete on the copy result. If the copy returns false, the source stays in place and retVal keeps its initial false.

I'm keeping the existing behaviour where the delete result is overwritten with true. Changing that would be a separate decision about what a failed delete after a good copy should mean. A test should make CopySubKeyTree fail, for example with an unwritable target, and check that the source key still exists and the method returns false. A second test should confirm that a normal move still deletes the source and returns true.